This Home test class keeps its own copies of two helpers that the shared test base already offers. One boots to Home as a guest: sign-in prompt, intro, category select. The other taps a name nested under a parent, written "PARENT/NAME", which the shared tap once could not do. The copies are drifting from the shared versions: the local boot asserts that Home appears and the shared one does not. I want one way to boot to Home and one way to tap. The class should use the shared ones, and the shared boot should fail loudly when Home never shows.

Today the class has a private BootHome. It calls Boot, waits for LoginUserPrompt, taps m_btnContinueAsGuest, waits for ViewIntro, taps m_btnSkip, waits for ViewCategorySelect, taps m_btnSkip again, and asserts that WaitFor<ViewHome> returns something. The shared BootToHomeAsGuest walks the same screens but ends with a bare WaitFor<ViewHome>, so a boot that never reaches Home is not caught there. The shared BootToHomeAsGuestAndFinishTutorial makes up for this with its own Assert.NotNull(Shown<ViewHome>()) before FinishTutorial. So the same check lives in two places, and in neither does it sit on the shared boot itself.

The second private helper is TapPath. Its comment says it exists because the shared Tap's list check lacks "PARENT/NAME" names. It waits about two seconds of game time and then asserts on Host.Tap(path). Every side-menu cell and the settings toggles (m_settingsCell/m_btnCell, sfxToggle/Toggle and so on) go through it, while plain names go through Tap.

The fix is to move the Home assertion into BootToHomeAsGuest, wrapping its last WaitFor<ViewHome> in Assert.NotNull. That makes the Shown<ViewHome> assert in BootToHomeAsGuestAndFinishTutorial redundant, so I drop it. Every caller then gets the check, and this class can call BootToHomeAsGuest everywhere it called BootHome without losing anything. I could keep BootHome as a thin alias or point BootToHomeAsGuest at it. Both would leave two names for one flow, and the shared one is the one other classes already use.

For tapping, I replace each TapPath with Tap and delete TapPath. This depends on the shared Tap accepting a slash-separated parent path. Before I rely on it, I need to check that Tap's name check treats "PARENT/NAME" the way Host.Tap does, and that it settles before tapping. TapPath's two-second wait was likely there for menu slide-ins and the category list filling in. If the shared Tap only waits for the name to appear in Host.List(), the path form has to match there, or those taps will time out or hit a half-open menu. I want to confirm this, not assume it.

A few tests stay as they are. HomeFillsItsPanelsAndItsButtonsReachTheirScreens asserts on the panels between booting and FinishTutorial, so it cannot use the combined helper. For the others I keep the explicit BootToHomeAsGuest then FinishTutorial pair, to keep this to a rename. The local FinishTutorial stays where it is for now. It may duplicate a shared one, but the combined helper's call to FinishTutorial still needs a look to see which it resolves to. The ProxyFailing setups before the boot don't change. The tests that sign in and collect the daily bonus don't use BootHome, so they are unaffected apart from their menu taps.

These tests are their own coverage. What must hold is that each one still reaches its screen: Settings, ArticleSelect, Home from the menu, the user profile, the guest-gate error, and the privacy-policy web view. The settings test must still see IsMasterMuted after toggling sfxToggle. The boot-to-Home check must now fail inside BootToHomeAsGuest when Home never shows, both for this class and for anything using the combined helper. If a nested tap fails, the message should point at the shared Tap, so nobody brings the local copy back.